Several UI tests open the alliance screen the same slow way. Each one clears the quest tutorial, wins the Adventure map's level in a full battle and follows the UI tutorial's pointer. The owner test and the kick test each pay this cost on their own, and the alliance chat test in another test class copies the same steps again. The suite is slow, and the copies can drift apart when that flow changes. I want the alliance to be opened one shared way, and the kick check to run inside the owner test. The same behaviour must still be checked.

Today three tests reach the alliance by the same long route. `AnOwnerLeavesOnlyOnceTheAllianceIsHandedOn_...` and the chat test in the other class spell it out in full. They run `FollowTheQuestTutorial`, click `MapButton`, pick the `PVEMapNodeScrollItem` and then the `MapLevelScrollItem`, and fight with `BattleSessionTests.Fighter` using a 40000 limit. After clicking `continueButton`, they click the tutorial's `msgPopupButton`, then the `targetSelectorPrefab(Clone)` pointer, and wait for `UITutorialDialog` to go away. `AKickedMemberLeavesTheMembersList` takes the same path to the battle's end, then finishes with `FollowTheTutorial` in place of the inline tutorial steps. Each of these starts a fresh `Player.Start("mock", true)` and plays a whole battle. That is the costly part, and the only difference between the copies is how the last tutorial step is written.

I'll pull the route into one internal static method on this test class, so the chat test can call it through `MainDialogTests` as it already does for `FollowTheQuestTutorial`. For the tutorial step I'll use `FollowTheTutorial`, as the kick test already does, and not keep the hand-written msgPopupButton/pointer sequence. That is only correct if `FollowTheTutorial` leaves the same state the inline steps do: tutorial dismissed and alliance screen open. The chat test right after it waits for `MyAllianceContentPanel`, so that method still needs a look to confirm it follows the pointer to the end.

Sharing the setup removes the copies, but the kick test would still play its own battle. Both tests start from the same full mock alliance, so I'll fold the kick into the owner test before the promotions and delete the separate test.

The order inside the merged test matters. First it waits for exactly 27 members, not just more than one, because the kick check needs the full starting count. Then it asserts there is no `leaveButton` and opens the profile of element [5]. It records how many `PlayerHeroDisplay` entries that profile has, kicks the member, confirms, and waits for the `ConfirmationPopup` to close. After that, `btnKickFromAlliance` must be gone from the profile and the hero count must be unchanged, so heroes are listed once and not duplicated. It then closes the profile and waits for the member list to refresh down to 26. Only after that does it click element [1] and fetch a new `PlayerProfilePopup` for the promotion loop.

There is one edge to check. The list is rebuilt after the refresh, so I must look up the elements again rather than reuse an old array, and element [1] has to still be a member that can be promoted. Index [1] was the promotion target before, and the kicked member was at [5]. So [1] probably still points at an ordinary member, as long as the refresh keeps the same order. The wait for 26 also needs its long 100000 timeout, since members refresh every five seconds.

The merged test has to pin down everything both old tests asserted. The kick part covers the disappearing kick button, the stable hero count and the list shrinking to 26. The owner part covers no leave option before the handover, the double promotion, a blank alliance name creating nothing and a named one being created. The final `Assert.Empty(player.errors)` stays in place. The comment and the test name should say that the owner test now includes the kick, and the chat test should still send "Hello pack" once the shared method has opened the alliance.